The robbery client messages put a hard-coded number in each packet's "Type" field: 1100, 1102 and 1106. Nothing ties these numbers to the MessageAll value the switch already branches on, so a protocol renumbering can silently break sends. Each packet should carry the code of its own message identifier.

In RobberySendMsg, each case of the switch on MessageAll builds a JsonData and writes a literal into "Type": 1100 for Rob_Send, 1102 for Rob_Begin and 1106 for Exit_Avoid. The enum member that picked the branch is already the protocol identity. I will cast it with (int)MessageAll.Rob_Send and the like, so the value can't drift from the enum. I won't add a separate constants table, because that would just be a second copy of the numbers. The same edit is going into the other senders (shop, boss, dream, lottery, login), so this file follows that pattern.

The risk is that a cast gives a different number from the old literal. Before the literals disappear, I still need to confirm in the MessageAll definition that these members resolve to 1100, 1102 and 1106. The rest of each message (PID from common.SetRobID() and the trailing "\r") stays as it is. A test should serialize each case and assert that the JSON "Type" equals the old literal.